The manifest entry dialog (EntryManifestDialog) in MfrUnit1000 no longer builds against the shared Windows controls library. That library's form base class and radio-group control now go by Sfc-prefixed names, and the dialog's part that lays out the disposal-site, reshipment-site and second-carrier radio groups still uses the old Selrinia-prefixed names. Until every part of the dialog agrees with the library, the project cannot compile and users cannot open the dialog to enter manifests. Each radio group must keep exactly the choices and stored values it offers today.

This part of EntryManifestDialog declares the class as deriving from Ixvilix.Construction.Windows.Controls.SelriniaForm. Its InitializeComponentPart2 fills several radio groups by casting and constructing SelriniaRadioGroup.RadioItem objects. rdoDisposalSiteDisposalType gets seven items: 脱水, 焼却 and 破砕 with values 1 to 3, (なし) with 0, then 安定型, 管理型 and 遮断型 with 4 to 6. rdoReshipmentSiteUnitType offers ｔ as 1, ㎥ as 3 and (なし) as 0. rdoReshipmentSiteValuableType and rdoCarrier2ReshipmentType each offer 有 as 1, 無 as 2 and (なし) as 0.

The controls library is moving to SfcForm and SfcRadioGroup, so every fully qualified reference to the old names has to follow. Placement matters most with the partial class. C# requires all partial declarations of a class to name the same base class. If I update only the other parts of EntryManifestDialog and leave this one on SelriniaForm, the build fails on conflicting bases, even if the old type somehow still exists. So this file's class header has to become SfcForm along with the other parts, including the one holding InitializeComponentPart3 and the one that lays out the header and generator fields.

I could add a using alias or a namespace import to shorten the references. That would break from how the designer emits these files, with fully qualified type names everywhere, and the next regeneration would probably overwrite the alias anyway. Keeping the fully qualified form and replacing only the type name keeps the file looking like designer output and makes the rename easy to review. I will not regenerate the layout from the designer. That risks shifting locations, sizes and fonts that have nothing to do with this task.

The item data is what needs care. The Text strings, including the full-width ｔ and ㎥, and every Value must stay exactly as they are. The stored manifest codes depend on the numbers, and the gap in the unit type (1 and 3, with no 2) is intentional data, not something to tidy up. The item order also stays, including (なし) sitting fourth among the disposal types rather than last. I am also leaving field names like selriniaLabel49 in the other part alone. They are just member identifiers, and renaming them would spread the change for no gain. ItemMargin, DisabledForeColor and the "MS UI Gothic" font settings on these groups should come through untouched, which assumes SfcRadioGroup still exposes the same properties. That is worth a quick check in the library.

Other code moves in the same sweep. The list screen that opens this dialog now passes DataHandleMode.Edit instead of Update, and it sorts by QueryViwMftHeader.SortType.GeneratorID or ID instead of OrderByIssueDate or OrderByRegister. The main form gains a manifest menu entry that probably opens that screen. Those need to compile together with this file, and any remaining references to the old Selrinia type names elsewhere in the project still need a search.

For verification, the solution has to build cleanly with no leftover references to the old names. A UI-level test should open the dialog and check that each radio group shows the same captions in the same order. Selecting each one should produce the expected Value, for example 遮断型 giving 6 and ㎥ giving 3. Loading an existing manifest in edit mode should select the right items, so the renamed types are confirmed to behave like the old ones.